Glue code that checks VariantArg.Kind refers to the kind values by many different spellings, some as members nested inside VariantArg. Many of these names resolve to nothing, so the glue does not compile. Every spelling it uses should resolve to the right VariantKind value.

Right now VariantArg only carries Kind and Value and has no named kind constants. The real values live in VariantKind (Object, SiApiStruct, PyList, PySequence, PyUnicode). The glue compares Kind against spellings such as VariantArg.KindObjInstance, VariantArg.Kind_PyList, VariantArg.kind.a_list, VariantArg.VKIND.WrpEPyObj and VariantArg.VariantKind.ObjectInstance. The nested ones have to be members of VariantArg. The others go into separate static classes: VariantTag, TypeKind, ArgKind and the rest. I make each name a const that aliases a VariantKind member instead of a literal, so the numbers have one source. As consts they also stay usable in switch cases.

One edge case needs care. The nested class VariantArg.VariantKind hides the outer type inside VariantArg, so each initializer has to write Interop.VariantKind.X. Another is that KindValueType maps to SiApiStruct, not Object. The array and ArrayList marshalers compare Kind with the VariantKind members directly, so they use none of these names. A test should check that each alias equals its VariantKind target, and that the glue builds.